When the connection handler is disposed, its scan-list polling timer can keep firing, and it stays subscribed to the static Settings change events. The handler is then kept alive and can react to setting changes after disposal. Disposal should fully release it.

Today Dispose(true) only calls RebuildPreferredList(true, true) to purge added networks, and then relies on SuppressFinalize. The handler also owns scanListPollingTimer and subscribes HandleCanMatchAnyChangedEvent, HandleEnabledChangedEvent and HandleUseEasyWiFiChangedEvent to Settings events. Settings looks static, so those subscriptions keep the disposed instance reachable. Its handlers could then run on an object whose preferred list has already been purged. The timer could also fire a poll after teardown.

Inside the disposing branch, before the rebuild, I dispose the timer if it is not null, so no poll races with the purge. Then I unsubscribe each of the three events. A new delegate of the same target and method removes the existing subscription, so I do not need to store the original delegates. I still need to check that the constructor subscribes exactly these three. I want a test showing that after Dispose, changing each setting no longer calls the handler and the timer callback no longer runs. A second Dispose call should also not throw.